The DXT5 encoder produces wrong images in three ways. When a texture's height is not a multiple of 4, its rows land in the wrong blocks. Alpha comes out flipped vertically inside each 4×4 block relative to colour. Pixels can also get the wrong palette entry, for example when a block's first pixel is itself one of the end colours. Encoding and then decoding should return the original pixels.

The block loop reads each sub-block with `GetPixels(x * 4, y * 4, 4, 4)`, so blocks line up from the bottom of the texture. The blocks, though, run down from the top row. With a height like 6, the rows end up in the wrong blocks. I'll shift the read by `height - yBlockCount * 4` so the blocks stay aligned to the top. The lowest block then reaches below the texture, which is where the padding belongs. I should check that the existing catch around the read still handles that block the way I expect.

The alpha indices are built from `pixels[i]`, but the colour indices are written with rows from the top. Indexing `pixels[i ^ 12]` swaps rows 0↔3 and 1↔2 and keeps the column, which brings alpha into the same order.

In `MatchColorsBlock`, the projection direction is `pixels[0] - color[1]`. It should be the palette axis, `color[0] - color[1]`. With the current code, unless pixel 0 is `color[0]`, every pixel gets projected onto the wrong line, and this is most visible when pixel 0 is `color[1]`.

A test should encode a 4×6 texture with a black corner among white pixels and transparent top-row alpha, round-trip it, and check that the black corner, its white neighbour, and the transparent top row all come back unchanged.